The ValueWeighting enum mixes real weighting choices with three marker members (WeightingTypeLocked, WeightingTypeRequiresIntegerWeighting, WeightingTypeRequiresNoWeighting) that are not weightings a user can pick. The enum should hold only real weightings, and each weight-by lookup should offer only sensible options.

Today this screen's weight-by lookup is set up through the generic SetEnumBindingSource<ValueWeighting> helper, passing the three marker members as extra arguments. The comment only says these are passed through to the helper along with the enum. Because those markers are being dropped from ValueWeighting, this call will no longer compile, so it has to name real members. I pass Volume, Mass and Length, which are probably the weightings this grid should offer; I still need to confirm how the helper treats these arguments. I am not switching to the non-generic overload used for repositoryItemLookupType, because that takes the whole enum and would presumably also list None and OpEx.

Other code has to move with this. The other weight-by lookup switches to a variant that excludes OpEx. The XML readers and writers need Length and None to round-trip, and OpEx should still write no "weightby" value. Stored rows that hold None or OpEx in this column need a look. A test should pin down the items this lookup offers and check that "length" and "none" survive an XML save and load.